The Shark's helper `HowFarFromRaft` has a misleading name. It does not measure anything about the raft. It picks the nearest object from whatever array it is given, which can be rafts or shark attack points, and stores the result. Readers of the attack logic get confused by it. The method should get a name that describes what it does, and behaviour should stay the same.

The private method takes a GameObject array, tracks a best squared distance starting at Mathf.Infinity, and writes the nearest transform into the `raft` field. It leaves `raft` unchanged if the array is empty. The update path calls it once with objects tagged "Raft", and again with objects tagged "SharkAttackPoint" when an attack is rolled. In that second call `raft` ends up holding an attack point, which is then copied into `attackPoint`. The name `HowFarFromRaft` suggests a distance query and hides this. I am renaming it to `FindClosest`, which is accurate for both callers. This fits the broader cleanup of unclear names such as `ResetHook_Test` and `do_do`.

I am deliberately not changing the signature, the side effect on `raft`, or the empty-array behaviour. Using its return value and reworking the attack-point reuse would be a behavioural change and is out of scope for a rename. The comment explaining the reuse of `raft` has to be updated to the new name. The method is private, so only the call sites in this class need editing. A quick compile check and a play session covering a shark attack are enough to confirm nothing shifted.